The area quadrant chart form wires a mouse-click handler on its chart in its constructor, but no handler by that name exists on the form, so it does not build. The time-comparison quadrant form has the same gap. Both forms should behave like the main quadrant chart's "Center On Map" action: clicking a point recentres the linked map on that outlet. The average-volume legend labels on the area chart should show whole-number volumes with thousands separators. This matters because analysts jump from an outlier point straight to its location.

Right now the constructor of frmQuadAREA calls AddHandler zg1.MouseClick, AddressOf zedGraphControl2_MouseClick, but that method does not exist on the class. The form cannot compile, and the chart cannot do anything on click. frmQuadTM has the same AddHandler with the same missing target. Both forms keep the map in _MyDORVANEXMap, which frmQuadTM's ini sets. So the handler has all it needs, as long as the point can be tied back to an outlet.

I'll write the handler with the behaviour the call site and frmQuad1's action imply. It asks zg1.GraphPane.FindNearestPoint for the curve and index under the click and exits if there is none. It reads the point's Tag, runs Val over CStr of it, and casts the result to an integer. Val stops at the first non-numeric character, so a label that starts with an OUTL_ID yields that ID. The handler then looks up LONX_NUM and LATY_NUM in OUTL and moves the map. Note that PointLatLng takes latitude first. I'll put the identical method into frmQuadTM rather than a shared helper. Each form owns its own zg1 and map field, and the body is short.

Edge cases. If a point's Tag is Nothing, CStr gives Nothing and Val gives 0. That includes the average-volume curves, which are built without outlet tags as far as this code goes. The query then probably returns no rows, and the row-count check stops it. If _MyDORVANEXMap has not been set yet, the IsNot Nothing guard avoids a null reference. A click in empty space exits early through FindNearestPoint. The ID goes into the SQL as an integer, not as raw tag text.

While in the file, I'll fix the two legend labels ("Avg Loc Vol- " and "Avg Actual Vol- ", and their Spanish forms). They call DORVANEXRound(avg_vol) with one argument. I'll pass 0 digits explicitly. That matches the "###,###,###" format, which expects a whole number, and probably matches the helper's signature; I still need to check that. Note that this format prints 0 as an empty string; that is unchanged here. A test should pin down that clicking a point tagged with a known OUTL_ID centres the map on that outlet's coordinates. It should also check that clicking an untagged point, or clicking before the map is set, changes nothing and throws nothing.